The item revision interface cannot be handled like other vault records that carry parameters. Its parameters cannot be walked by index, the list cannot be emptied, and the ancestor revision can be set but not read back. Setting a parameter with a real value also takes that value as a string, in a different argument order from what the native side expects. The interface should match the native revision object so parameter handling and revision lineage work through interop.

Today IULB_ItemRevision is a standalone COM interface. It has SetAncestorRevisionGUID but no getter. For parameters it offers GetParameterByName, SetParameter and SetParameterWithRealValue by name. SetParameterWithRealValue takes name, value, real value and type, all as BStr. Other record kinds are being moved onto shared base interfaces, and IEDM_ParameterizedRecord gives index-based access through GetParameterCount and GetParameter, which returns IEDM_Parameter. I'll have the revision inherit that interface rather than declaring its own per-type parameter getter. Folders keep a per-type getter because theirs returns IULB_FolderParameter, but revision parameters fit the generic shape. Next to the ancestor setter I'll add GetAncestorRevisionGUID and ClearParameters. SetParameterWithRealValue becomes name, value, type as BStr, then the real value as a double.

This is an IUnknown interface, so slot order is the contract. The new methods go in the middle, and the parameter change alters both argument types and order. Every slot after them moves, and the native declaration has to match exactly. I still need to confirm that the base-interface methods land where the native object expects them. I also need to check that the revision does not already declare GetParameterCount or GetParameter itself. Every caller of SetParameterWithRealValue must be updated, because a string passed where a double now goes would not compile. A test should set and read back an ancestor GUID, call ClearParameters and see a count of zero, add a parameter with a real value and read it back by index, and check that the double survives the call unchanged.